In the gold ingot store grid, slots beyond the end of the store item list still show up with a closed icon. They also get button handlers that carry an out-of-range index. Empty slots should be hidden and not clickable, so players don't see or tap dead entries.

In the slot loop, mIdx is reduced by 2 for the placeholder slots in the first row. It is then compared against StoreSys.Inst.StoreList.Count. When it is in range, the unit gets filled from the store data. Otherwise the only thing that happens is ItemIconManager.ProcessClose on the icon. Execution then falls through to the rest of the loop body, which probably wires up the button handlers. So an out-of-range slot stays visible and gets a handler whose index points past the list. Clicking it would likely fail or look up the wrong entry.

The simplest fix is in the else branch: keep ProcessClose, deactivate Unit[i].Self.gameObject, and continue so the handler wiring is skipped. I still need to check that slots which come back into range get SetActive(true) again, for example when the list grows or the page refreshes. Otherwise a slot hidden once stays hidden. A test should check that the slot count minus the list length (after the offset) equals the number of hidden units, and that none of them react to clicks.